The player's bullet-firing code is misleading. The value called "speed" (400 for a normal bullet, 500 for a super bullet) is not a speed. The comment on the velocity says the bullet "starts 10 to the left or right", but that number is really how far it moves each 1/60 s. Please make the names and comments match what the code does, without changing how bullets behave.

When the player fires, `speed` is set to 400.0f or 500.0f, depending on `super_bullet`, and passed as the last argument of `bullet_t.create`. The actual motion comes from `vel`, which is `10.0f * dir_x` on X. The bullet code treats `vel` as a per-frame value at 60 fps and scales it for the 30 fps update. So the 400/500 value is probably the maximum distance the bullet travels before it expires. I still need to confirm that against the parameter in `bullet_t.create`. I'll rename the local to `dist_max` rather than inventing a new unit or moving the values into constants, since this is a clarity pass and the two numbers are used only here. I'll also rewrite the velocity comment to say the bullet moves 10 units per 1/60 s in the direction of `dir_x`.

In the constructor I'll drop the `(float)` cast on `x` in the water-top position. This only compiles cleanly if `x` is an integral type or a float, where the conversion is implicit. If it is a double, the build breaks, so I need to check its declared type. None of this should change behaviour. A check should confirm that normal and super bullets still travel the same distance at the same per-frame step, and that the player still spawns 70 units below the water surface.